Key records that arrive without an "attestation" field currently throw while parsing, which closes the form, so those boards cannot get their keys written. Attestation should no longer be part of the key-writing flow. Records should be accepted and written without it.

Right now, once the received string passes the Contains checks, the parser reads every field with jb[...].Value<string>(). That includes "attestation", which is not in the Contains guard. A record without it gives a null token, the read throws, and the form closes. The comment above the block even warns about this. Elsewhere, keyInfo.Attestation drives the WriteAttestation checkbox (through m_writeattestation against LResource.Skip) and a "Local DB Attestation=" log line. I could make the read tolerant and keep the feature. But the intent is to drop attestation entirely, so I stop reading it and keep the guard and the remaining strict reads as they are.

I also need to drop the WriteAttestation setup and its logging where the local DB key is loaded. The KeyInfo.Attestation property and the WriteAttestation control probably need a look too, because other write paths may still use them. The comment has to be updated so it names only mgk as the unchecked field. In the board test, the stored-key loop should stop expecting an "Attestation" slot. It should still assert that DID, MAC, hdcp, hdcp22, widevine, esn and cikey are written.